The dynamic report entities and other accounting entities still refer to the old filter and sort enum member names (`FiltreTipleri.Equal`, `SortOrder.ASC`/`DESC`/`Descending`, `JoinType.Left`). Those names probably no longer match the core model's enums, so the project fails to build. It needs to build again, and filtering, sorting and join behaviour must stay exactly the same.

In this file, the root-items getter searches `Items` with a `Filtre` on `UstItem` equal to null. It then sorts the result ascending by `Adi` using `SortOrder.ASC`. The core model's enums probably now use Turkish member names: `Esit` for equality, `KucuktenBuyuge` for ascending, `BuyuktenKucuge` for descending, and `LeftJoin` for the left join type. The old references are probably what breaks the build. I will point each call site at the matching new member and keep the same meaning. `DESC` and `Descending` are two different spellings in use across the callers, and both become `BuyuktenKucuge`.

I prefer updating the callers to adding compatibility aliases in the core enums. Aliases would leave two names for one value. Behaviour must not drift: a null filter value must still select root sections, and the `FieldSetting` left joins must stay left joins. The same rename is needed in the report item entity, the account plan, personnel and Logo entities, and anywhere else these members appear. The re-search on every access stays as it is, because caching is a separate matter. A test should check that the root items are exactly the ones with no `UstItem`, ordered ascending by `Adi`.